When a user picks a connection whose settings can't connect, the connection-info label should say "FALLO" and the database grid should stay hidden. Today the failure comes back looking the same as a cancelled dialog, so the screen can't say the connection failed.

Right now __WPantalla_SeleccionarCnx builds a __DB from the dialog's z_TipoCnx, z_CadenaConexion and z_Nombre, calls Conectar, and returns Nothing if that fails. Returning Nothing for both cancel and failure loses the difference. Callers probably treat Nothing as "user backed out" and do nothing, so a malformed connection string leaves no trace. I could add an out parameter or a result flag, but the simplest split is to let this function only pick. It returns Nothing solely on cancel, and the caller calls Conectar itself and reports a false result.

That means every caller of __WPantalla_SeleccionarCnx needs a look, because each one now gets an unopened __DB and must connect it. The one behind BSeleccionarConexion should set LInfoConexion to "FALLO" and keep GrDB hidden when Conectar returns false. A test should pick a malformed string such as "cadena;mal=formada", press the button, and assert that label text and the grid's hidden state.